When the macOS settings plist is empty, nothing gets loaded. Checking whether a remembered login exists then misbehaves. If a credentials file is present it may deserialize it anyway or crash on a null dereference. It should simply report no remembered login, whether or not that credentials file exists.

Today the HasUserAuthenticationInfo path guards the credentials file read with `_loadedSettings?.SetupAuthenticationType != (int)AuthenticationModes.MachineSession`. When `_loadedSettings` is null, the left side is null. Null is not equal to the MachineSession value, so the condition is true and the credentials file gets read even though there are no settings. The final `loadedSettings.UserAuthInfo != null` then dereferences a possibly null settings object. I'll make the guard an explicit `_loadedSettings != null &&` check and make the return null-conditional. That is better than defaulting `_loadedSettings` to an empty object, which would hide the "no settings" state elsewhere. The same pattern exists in the other settings implementation, and it needs the identical fix.

The test should cover both cases, credentials file present and absent. It writes an empty plist under HOME's Library/Preferences and clears the static `_loadedSettings` through reflection. It then asserts false, and cleans up the credentials file and settings afterwards.